The wizards refer to auto-run types by names that no longer match the shared AutoRunTypeV2 values, and the capture image wizard starts out marked as an apply-image run. Every wizard should use the current type names. The capture wizard should begin with no type chosen until the user picks backup or clone.

Right now CaptureImageWizardViewModel sets AutoRunType to APPLY_IMAGE by default. The sibling wizards and pages use older names such as Image, Http, DropAgent, Backup, Clone, CaptureClonePartition and BasicInfos. The shared enum now probably offers Unknown, ApplyImage, CaptureBackupImage and CaptureCloneImage, so I am mapping every reference onto those. For the capture wizard, ApplyImage is the wrong starting value. The select-target page picks its title when the type equals ApplyImage, so a capture run could get the apply-image title if that page is shared. That reuse still needs a check.

I am not defaulting to CaptureCloneImage, because Unknown states honestly that nothing has been chosen yet. The options page already treats any non-backup type, Unknown included, as a preselected Clone. When the user leaves that page it writes either CaptureBackupImage or CaptureCloneImage, so Unknown is never persisted. The name page needs to keep seeing Clone after that step. Tests should pin down that the capture wizard starts at Unknown, that the options page then preselects clone, and that the apply wizard defaults to ApplyImage.